The network configurator reports validation errors through NCErrorCode values whose names no longer match the error catalogue the rest of the product uses. Examples are OSPFMaximumAreasPerModuleReached and OSPFMaximumInterfacesPerVrfReached, and the same problem shows up in the VRRP, connection and load checks. The codes raised in the OSPF wizard checks should use the catalogue's names, so that users keep seeing the right message for each limit they hit.

In the OSPF wizard check, two error codes are raised when a limit is reached. When an element's area count reaches MaxNumberOSPFAreasPerL3Card, the code raises OSPFMaximumAreasPerModuleReached and records it under the element address. When a VRF's interface count reaches maximumOSPFInterfaces, it raises OSPFMaximumInterfacesPerVrfReached and records it through AddIfNotExists under the VRF address. The NCErrorCode enum is being renamed to match the message catalogue, and neither of these names exists under the new scheme. The new names are OSPFMaxNumberOfAreasPerModule and OSPFMaxNumberOfInterfacesPerVRF.

The other OSPF validator now raises OSPFMaxNumberOfInterfacesPerVRF too. The per-VRF interface limit therefore ends up as one code whether the wizard blocks the VRF up front or the validation rejects the selection afterwards. That looks right to me: it is the same limit, so it should produce the same message, not two codes that drift apart. I'm only swapping the code names. The arguments stay as they are (address plus limit), and so do the comparisons and the Add versus AddIfNotExists bookkeeping. The remaining renames in VRRP, connection and the loads follow the same pattern. A test should push a card past its area limit and a VRF past its interface limit, then check that ForbiddenModulesVRFsToInsert holds these codes with the expected parameters. I still need to check whether the message resources are keyed by the new names.